The test harness starts the stub POS terminal but throws away everything it prints, so a test can only check return codes, never what frame the library actually sent. We need tests to read the stub's log line for a given call. That lets us pin down bugs in how the merchant message is encoded, such as the last special character being dropped.

Right now `Terminal` starts the python stub with stdout redirected. It attaches an `OutputDataReceived` handler that does nothing, only so `BeginOutputReadLine` drains the pipe. The stub already logs each frame it receives, including a `msg=` hex field, so the missing piece is keeping that output. I'll collect every line into a list in the handler. Since the callback runs on a thread-pool thread, every read and write goes under a lock on that list. I'm not adding a fake port or parsing frames in C#, because the stub's log is already the ground truth.

For a test, I take the line count before running the call, run the call, and spin until the count grows, for up to 5000 ms. Then I return the line at the old count. This assumes the first new line belongs to that call, which holds as long as tests don't send to the stub concurrently. If nothing arrives in time, the indexer throws, which is a clear enough failure. `e.Data` can be null at end of stream, so a null may land in the list, which is harmless here. I need `System.Collections.Generic`, and `SpinWait` probably comes from a `System.Threading` import that still needs a look. The tests should assert the exact `msg=` hex endings for a message ending in a digit, both without settlement and with the CRLF prefix.